Several customs-declaration services have dependency fields that their constructors never set. In this service, the number generator, owner cache, base service, packing-plan detail, load-order, inbound-info and inventory helpers stay null, so calls into them fail at runtime. Every dependency should be ready once the service is constructed.

Right now the constructor resolves only the unit-of-work wrap and the warehouse config from the unity container, and it takes the login user. Fields like _nextNumberGenService, _cacheOwnerInfo, _baseService, _iTallyWorkPackingPlanDetailService, _loadOrderService, _inboundInfoService and _invCommonMethod are declared, and probably used by methods such as ModifyReceiptHistoryData, but nothing assigns them. The first use hits a null reference. Sibling services in the same namespace have the same gap, so I'm fixing them together. I follow their pattern: unity.Resolve for container-managed types, and NextNumGenService.GetInstance() for the number generator, since the other services get it that way too.

I could resolve each service lazily at its point of use, but that spreads container calls across the methods. Eager setup in the constructor matches the rest of the codebase. One thing to check is whether any of these types resolves back into this service, because a cycle would make construction recurse. A test should build the service through the container and assert each of these fields is non-null. It should also run one method that uses them, such as ModifyReceiptHistoryData, and confirm it gets past those calls without a null reference.